While a search is listening for changes, each refresh empties the result list before refilling it, so results briefly vanish and the items the user holds are replaced. The results should follow the disk steadily as files are added, deleted, renamed, changed or moved in.

Right now every search run calls Results.Clear() at its start, including runs that are refreshes. The other search path does the same. A refresh therefore blanks the visible list and rebuilds every item. A listener attached to an existing result, such as one waiting for a Thumbnail change, is left holding a view model that is no longer shown. I will skip the clear when m_bIsRefreshing is set, so the old hits stay in place while the new pass gathers into the local results list. Clearing and repopulating is the approach the code already takes, and it is exactly what causes the churn. I still need to check that the step which publishes a refresh drops stale entries, such as deleted or renamed files, and keeps the ones that match.

The refresh cap already counts the local results against MaxNumResultsToGet, so it stays correct. Its comment, though, has to say that Results still holds the old hits. CanAddSearchResult's path parameter probably moves from out to ref, which would mean updating every caller in both files, including the subfolder loop. A test should listen, then append to a file, create a matching file and a non-matching one, delete one, rename one, and move in a folder. The results should track all of that, and stopping listening should freeze them.